The record start and stop error dialogs in the record switch code still use the WPF message box. The rest of the DordaVio code that shows dialogs is being moved onto Windows Forms. That leaves this file as a place that probably still ties the build to the WPF presentation assemblies.

These dialogs should be Windows Forms message boxes. They should keep the same titles, texts, single OK button and error icon. When messages are turned off, failures must still be rethrown to the caller as before. Users should see no difference.

Today the file imports System.Windows and calls MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Error in four catch blocks. These are the ClientException and general Exception handlers of the start path and of the stop path. Each one shows the dialog only when showMessage is set, and otherwise rethrows. The general handlers prefer the inner exception's message, and they log the message and stack trace before deciding. The only reason to touch this is the WPF dependency. The StreamsWrapper code is making the same swap from System.Windows to System.Windows.Forms, so this file has to follow. Otherwise the project would need both UI stacks, which is probably what is being dropped.

The swap itself is mechanical. I change the using to System.Windows.Forms, MessageBoxButton becomes MessageBoxButtons, and MessageBoxImage becomes MessageBoxIcon. The four calls keep their arguments in the same order, so text and caption stay exactly as they are. I keep using the class through a plain using directive rather than fully qualifying each call. That matches how the other files do it. I make sure nothing else in the file still relies on System.Windows, because if both namespaces were imported, MessageBox would become ambiguous. The showMessage/throw branching and the logging stay untouched.

Beyond this file, I still need to check that the project references Windows Forms, and that no other source still uses WPF types. If the WPF reference is removed, any leftover use would fail to compile, which is the check I want. A unit test can't easily assert on a modal dialog. It can pin down that with showMessage false, both ClientException and other exceptions still reach the caller. A clean build without the WPF reference confirms the rest.